The item tests still attach scripts by hand to objects the game's start already puts up: the Christmas pack button before it is tapped, and the pick-hair promo button before its countdown is checked. Now that the start brings these objects up with their scripts, the hand placement duplicates the game and hides whether the real start path works. The tests should use what the start created and still pass.

Right now OpenPackages places cash_sell_itempakage_2 on "cash_sell_itempackage_2(Clone)" and runs a frame before tapping its btn. The pick-hair test places Event_get_hair on "event_get_hair(Clone)" itself. Both are objects the start sets up, and the other suites are dropping the same kind of placement for the notification and week-event objects. So I'll tap the pack button directly. In the pick-hair test I'll find the existing event_get_hair object and take its Event_get_hair component instead of placing a new one. Placing again would probably give a second script instance, not the one the start is ticking.

The pick-hair timing needs care. With event_time_pickhair at 3 seconds and fill at 7197, the countdown probably runs out during the start itself now that the start's own script is counting. Then the "button disabled" assertion would fail before the test can look. I'll set event_time_pickhair to 60 and fill_int_pickhair to 7140, so the sum stays 7200 and the margin is wide. Then I'll run the stored event_time plus half a second rather than a fixed 2.5, so the wait follows whatever remains. The test still has to check three things: the button is disabled before the countdown ends, time_first_check_pickhair becomes 2, and the button is enabled afterwards.